The device control window misbehaves in ways that add up over a long session. Each time it opens with a title image it creates a native icon handle that is never released. Data messages from the device socket longer than the receive buffer are not read correctly, so large device updates are lost or cause errors. Every reconnect leaves the previous status label, and its font, behind in the form. The window should release its icon when it closes, handle messages of any length, and clean up the old status label on each reconnect.

There are three separate leaks and faults in this form, and I want to fix them together. In the constructor, `Icon.FromHandle(((Bitmap)titleImage).GetHicon())` creates an HICON that nothing owns. An Icon made with FromHandle does not destroy the handle it wraps, so every form opened with a title image leaks one GDI handle. I need to keep the handle in a field and release it with a `DestroyIcon` P/Invoke in the close cleanup, next to where `_cancellationSource` and `_toolTip` are disposed. The field should then be reset to 0 so that a second cleanup pass does nothing.

In `ReceiveLoop`, each `ReceiveAsync` result is treated as a whole message. `Encoding.UTF8.GetString(buffer, 0, result.Count)` decodes whatever fits into the 8192-byte buffer and passes it to `WsMessageSerializer.Deserialize`. A text message longer than that arrives in several frames, and each part is then deserialized on its own as broken JSON. A multibyte character split across two frames is also decoded wrongly. I could grow the buffer, but that only moves the limit. Instead, each text chunk goes into a `MemoryStream` that lives for the whole loop. Decoding happens only once `EndOfMessage` is true, reading `GetBuffer()` up to `Length`, and the stream is then cut back to zero for the next message. Non-text frames are still skipped before anything is written. The existing 60 s idle limit on each receive stays as it is.

On reconnect, the old `_messageLabel` is only hidden and set to null, so each reconnect leaves a hidden label and its font in the form. Disposing the control takes it out of its parent. I also dispose its Font, which is probably one created just for that label. I should still check that the font is never shared with or inherited from the form, because disposing a shared font would break other controls.

Tests should cover several cases: a text message larger than 8192 bytes, split across receives, comes out as one deserialized message; a UTF-8 character split at a frame boundary decodes correctly; two messages in a row do not run into each other. I would also check that opening and closing the form many times keeps the GDI handle count steady, and that repeated reconnects leave at most one message label in `Controls`.